In the save-loading code, the local variable that holds the restored unit data ID index is named `datasetsId`. That name doesn't match the JSON key or the field it feeds, which misleads readers. It should be renamed to match, with no change in behaviour.

Right now the loader reads the "unitDataIdIndex" key from id_obj with a default of -1 into a local called datasetsId. If the value is negative, it calls UserLegionData.Get().checkUnitDataIdIndex() to recompute the index. Otherwise it assigns the value to unitDataIdIndex. The logic is fine. Only the local's name is wrong: it suggests some dataset identifier, but the value is the unit data ID index. Anyone scanning this during save-compatibility work could misread it.

I'll rename the local to unitDataIdIndex so it matches the key and the target field. Keeping it in sync with the JSON key seemed clearer than picking some third name. The variable is local, so nothing outside this block needs updating. The -1 default, the negative check and the recompute path all stay exactly as they are.

A test should confirm that a save without the key still triggers recomputation. It should also confirm that a stored non-negative value is restored unchanged.